The end-of-level star rating is backwards. Two stars currently require finishing faster than three stars do, and one star requires finishing faster still. A slower run that misses the top tier should still earn two or one star within a more generous time limit. There are a few related gameplay problems too. When an enemy hits the cat, it knocks the cat in the wrong direction. Picking up the fly power-up while over a gap can crash. A cat moving at base speed plays the run animation instead of the walk one. Resuming the game restarts only one enemy's animation. The level tests should cover all of these.

In the star calculation, the two- and one-star branches compare time against LevelTime + WaitingForEnemyTime minus LevelTime/3 and minus LevelTime/2. A lower tier therefore has a tighter time limit than three stars. The existing theory rows encode that mistake: 180 points at 43 seconds and 135 at 33. The fix adds those fractions instead. The new rows should then bracket each limit. With a score of 270, 63 seconds gives 3 stars and 64 gives 2. Then 180 at 83 should give 2, 135 at 93 should give 1, and 135 at 94 should give 0. The 134-at-33 row still gives 0 because the score is too low. That probably means a base of 63 with LevelTime at 60.

The enemy contact code adds the player's position vector to the knockback, so the force depends on where in the world the player stands. It should be the normalized direction from the enemy to the player, times 50. To check this, I put the cat at x=8 and the enemy at x=6, bump them, and assert that velocity.x lands between 0.99 and 1.01. That shows the push is along +x and has a fixed size. The ground raycast writes into the public hit even when it misses, which probably clears the collider. The fly pickup then dereferences hit.collider. I'll raycast into a private groundHit and copy it to hit only when it lands.

In the test, I'll touch Star, Apple and Juice first, then move the cat to (0,0,15), wait 0.02, and touch the Duck. That setup probably places the cat over a gap before the fly pickup. The walk check compares the float speed against the double 1.1, which goes wrong at exactly 1.1f. Using a float literal fixes it, and I'll assert "Walk Cat" after a right move. Resume should loop over FindGameObjectsWithTag("Enemy") so every enemy restarts.